Several small problems in the launcher's config and startup code need fixing. A config whose DLC `Folder` attribute is empty gets the user config re-read on every access instead of remembering the empty result. The processor query and the embedded addon XML stream are never released. Layout numbers such as 2.5 are misread on machines with a comma-decimal culture like German. The API base address still uses plain http and should use https. Each of these should behave the same on every machine and release what it opens.

Right now the `dlcFolder` getter trims the `Folder` attribute. When the result is empty it returns the field without setting it, so the `UserConfig` XML is read again on each call. The processor id lookup creates a `ManagementObjectSearcher`, its collection and each `ManagementObject`, and disposes none of them. The addon check loads `AppData.launcher.xml` from a manifest resource stream that is never closed. `ReadAttribute` for doubles calls `Double.TryParse` with the current culture. Under de-DE, "2.5" is read the wrong way or rejected, so layout values in the launcher XML depend on the user's regional settings. `ApiBaseUrl` builds an http address.

For the empty folder, I store "" in `dlcFolder` and return it, so the empty case is cached like a real path. I still need to check the callers of this property. They now always get "" rather than null for an empty attribute, and any null checks there are probably worth a look. For WMI I stack `using` blocks around the searcher and the collection and put `using(mo)` inside the loop. That way the early `break` after the first processor still disposes everything. Wrapping the stream in `using` around `addonDoc.Load` keeps the rest of the AppCode comparison as it is. The parallel launcher code elsewhere in the project gets the same treatment, and so does the system info gathering, which uses the same WMI pattern.

For parsing, I could switch the thread culture around the read, but it is simpler and more local to pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to `TryParse`. That makes the decimal point the only separator no matter where the launcher runs. An empty or missing attribute still fails to parse and leaves the default, as before. The comment should say the value takes a decimal point in any culture. The URL change is a scheme change only. The host and the `ApiVersion` suffix stay as they are.

A test should set `CultureInfo.CurrentCulture` to de-DE and build a config through `FreshConfig` with a `Layout` attribute such as `WindowStateButtonMarginTop='2.5'`. It should then assert that the field reads back exactly 2.5, and restore the culture in a `finally` block. The disposal changes are hard to observe in a unit test. A check that the DLC folder property returns "" for an empty attribute would be cheap if the config can be injected, and I should look at whether that is possible.